The external managers (such as IDMDbBuilder) are now reached through the ExternalManagers class rather than a namespace, and the IDM oven code no longer imports them cleanly. Geometry type names like Geom3D.Point3D also resolve fragilely inside our nested Priteza.Datamodel.Priteza namespaces. The file should build against the new layout with the oven placement behaving as it does today.

Today this file imports Priteza.Datamodel.ExternalManagment.ExternalManagers as a namespace and calls IDMDbBuilder.GetOvenMountingInfo unqualified. Since ExternalManagers is now a type, that import no longer works, so it has to become a using static import, as in the sibling files. The oven code also writes Geom3D.Point3D and Geom3D.Point3D.Zero as partial names. Those depend on walking outward through Priteza.Datamodel.Priteza.Datamodel.IDM, and the namespace tree reuses the names Priteza and Datamodel. That walk probably depends on which intermediate namespaces exist, and the extra members brought in by using static may make it worse. I could add a normal using for Priteza.Geom3D, but that could clash with other imports. Qualifying with global::Priteza.Geom3D says exactly which type is meant, and the Mural and socket code use the same spelling. The Primitives3D import looks unused, so I drop it.

Behaviour must stay the same. Location is still computed from x, y and the first item of the mounting info. A non-zero Location on idmOvenObject still overrides it. The reset path still sets GeometrNotValid and zeroes Location. The check is that the project builds and an oven placement test still passes, covering both the computed position and the override by a non-zero earlier location.